The free-coin countdown value is named as if it were minutes, but it actually holds the seconds left until the next free coin can be claimed. Callers such as the UI countdown need comments to explain this. The field and its public getter should be named for seconds, so the unit is clear and nobody mistakes it for minutes.

Today the free-coin manager stores `receiveduration - timediff` in `m_nextReceivemin`, and `GetNextReceiveMin` returns it. A comment right there admits the value is seconds despite the "min" name. The UI's `LaunchFreeCoinTimeProgress` copies it into `m_countDownFreeCoinTime`, decrements it once per second, and FixedUpdate formats it as hours and minutes. So the value is seconds everywhere it is used, and only the name is wrong. A caller who trusted the name could multiply by 60 or show it as minutes.

I could keep the name and leave the comment, but that leaves the trap in place. Changing the value to minutes would lose precision the countdown needs. Renaming both the field and the getter to seconds makes the name match what is actually stored, and the caveat in the comment can go. This changes no behaviour. Every caller of the getter must be updated, at least the UI countdown, and other call sites probably need a search. A test could check that the getter returns the seconds remaining when the state stays NONRECEIVE.